The dairy nutrient production estimations form no longer lines up with the model and the services. The phosphorus-in-feed and feeding-group enum members it writes into DairyInfo now go by different names, and the estimate of nutrients after storage losses now receives the operation status by reference rather than as an output. The form needs to follow these changes so the project builds again. Each radio button should still map to the same meaning, and saving and the storage-loss estimate should behave exactly as they do today.

When the dairy info is built from the fields, the three phosphorus radio buttons (rbDietPNearNRC, rbDietPSafetyMargin, rbDietPAboveRequirements) set PhosphorusInFeed. The two lactating-cow grouping buttons set GroupingDuringFeeding, and if neither is checked the DairyInfo default stays. These still use the old member names, such as Near_NRC_Levels and Fed_One_Or_Two_Groups. The model now names them after the controls: DietPNearNRC, DietPSafetyMargin, DietPAboveRequirements, OneOrTwoGroups and ThreeOrMoreGroups. I'll keep each button pointing at its matching member and leave the if/else chains as they are. The sibling collection form is doing the same kind of rename for ManureCollectionEnum. Adding aliases for the old names on the enums instead would only keep two vocabularies alive.

On save, GetNutrientAfterStorageEstimatedLosses now takes operationStatus as ref. With ref, the variable must be definitely assigned before the call. I need to confirm this method creates it beforehand, probably with new OperationStatus() as the other dairy form does. If it doesn't, the compiler will flag it. The handling after the call stays the same: only the first message is shown, the file is still saved, and the method still returns true when the estimate reports errors.

If plans store these enums by name, the renames could affect loading older saved files. That still needs a look in the persistence code. A test should check that each radio button produces its intended PhosphorusInFeed or GroupingDuringFeeding value, and that the default survives when no grouping button is checked. It should also check that saving still fills NutrientAfterStorageLossesBase and returns true when the service reports an error.